Setup-name normalization sometimes maps a label to the wrong canonical setup. When an incoming string contains more than one canonical name, for example a short name that is a substring of a longer one, the first match in list order wins. It should resolve to the most specific (longest) canonical name instead, so setups are classified correctly.

Right now the normalizer walks the `canonical` array and returns the first entry that either equals `s` or is contained in `s`. Because the `Contains` check is first-hit, a canonical name appearing earlier in the array can win even when a longer, more specific canonical name is also inside `s`. Even exact matches are not fine, because an earlier substring hit can return first, so matches depend on array order. Reordering the array so longer names come first would be fragile, and anyone adding a name later would have to remember that.

So I keep the loop and still return immediately on an exact match. For substring hits, I track the longest canonical contained in `s`, starting from "NONE" and returning that if nothing matches. When two candidates have the same length, the earlier one stays, because the comparison is strictly greater. A test should check exact matches, that a string containing both a shorter and a longer name picks the longer one, and that an unrelated string still yields "NONE".